The parameter on `CalendarItemVMBuilder.ShowNewAppointment` that marks an appointment as lasting the whole day is being renamed to match the term used elsewhere in the calendar code. `DayVM` still passes it under the old name. That call site needs to use the new name so the project keeps compiling and reads consistently.

Right now `DayVM` opens a new appointment in two places. `OnClickAllDayCommand`, or whatever the first handler is called, passes `isAllDay: true` with the day's midnight from `Date.ToAppDateTime()`. `OnClickHourCommand` passes `isAllDay: false` with that midnight plus `hour` hours. Both use a named argument. Once the parameter on `ShowNewAppointment` is called `isWholeDay`, the old name no longer resolves and the build breaks. So I just rename the argument at both calls.

I keep the named-argument form rather than going positional, because a bare `true` or `false` next to a date says nothing to the reader. The values and the date arithmetic stay exactly as they are. Other callers of `ShowNewAppointment` across the project probably need the same rename, and I should search for any that remain. No behaviour changes, so a successful build is the main check. A test that a clicked hour of 14 opens a non-whole-day appointment at 14:00 would still pin it down.